The pixie Wari's second skill, "Arrows fly 30% slower", has no effect in battle. The bullet never applies that speed change, so players get nothing from it. Wari's second skill should do something real, arrow damage +4. The pixie screen and the battle should both reflect it.

Today Wari's data pairs the slow-chance skill with ABILITY_TYPE.ChangeBulletSpeed at -0.3. The battle test even says so outright: it checks that m_fBulletSpeedMod is -0.3 and notes the bullet never applies that slowdown. So the bonus is dead weight. One option is to make bullets honour a negative speed mod. But slower arrows also change hit timing and would hurt the player, which is odd for a bonus. Instead I'll turn the second skill into "Sharp arrows", using PDmgAdd 4 with the description "Arrow damage +4". PDmgAdd already works, since Fori uses it for +6. Mudi keeps its positive ChangeBulletSpeed, and whether that path really works still needs a look.

The battle test should drop the bullet-speed assertion. With the slow chance forced to 1, one tap should leave the goblin at 50 - 13 - 4 hp and still apply the 0.4 speed mod. The main scene test's Effect2 label becomes "Arrow damage +4".